The module startup code holds its native helper types, among them the per-stage progress state, the language-support record and the lock/handle slot type, in a namespace called just `m`. A one-letter name tells a reader nothing about what lives there. It is hard to search for, and it looks like a stray variable wherever it appears: in the startup stages, in the lock helpers, in the state fields and in the tests. That namespace should get a name that says it holds module startup machinery. Nothing about how startup behaves should change.

Today every reference to the startup helper types goes through `m`. The static constructor of `Module1` declares an `m.LanguageSupport` and passes its address to `CreateLanguageSupport`. `InitializeModule` takes an `m.LanguageSupport*` and moves `vtableStartupState`, `nativeStartupState`, `processStartupState` and `moduleStartupState` through `m.Progress.State` values. `IsLockInitialized` and `InitializeLock` pin `lockSlot` as an `m.ac*`. The name carries no meaning. In code full of `q*` casts and single-letter type names it reads like just another local, so I'm giving the namespace a descriptive name, `ModuleStartup`, since it groups the types that the startup sequence uses.

One alternative is a using-alias or a `using` directive, so the call sites could drop the prefix. I'm not doing that. An alias would keep `m` alive as the real name and only add indirection. Writing the qualified name out at each use keeps each reference self-explanatory and makes it plain that `Progress.State` is the startup progress enum and not some general type. I'm also leaving `ac`, `q` and the other short type names inside the namespace alone for now. Renaming them is a wider change, and this one stays a rename of the namespace only.

The rename has to reach every file that names the namespace. That means the declaration itself, and the field declarations in the other `Module1` part, including the `[FixedAddressValueType]` state fields and `lockSlot`. It also means `ResetVtableStartupState` and its siblings, `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `CleanupAfterFailedLoad` and `LoadModule`, plus the startup tests, which build an `LanguageSupport` on the stack and cast slots to `ac*`. Every reference must move together or the build breaks. I still need to check for any remaining `m.` qualifiers elsewhere in the project. A plain text search is noisy for a single letter, so I'll lean on the compiler. None of the struct layouts change, and neither do the `StructLayout` and `NativeCppClass` attributes, so the pinned pointer writes in `InitializeLock` behave exactly as before.

There's no behaviour to change, so the tests only need to compile against the new name and keep passing. The failed-load test should still get its stage message through `SetHandleMessage`. The lock-slot test should still see the handle written once, stable across repeated `EnsureInitialized` calls, with `GetHandleFromSlot` returning null after `FreeHandle`. Those assertions already pin down what matters.